The guitar skin asset loaders misspell "resource" as "ressource" in a protected field and in constructor parameter names. Subclasses read this protected field and are written against the typo. Rename it to the correct spelling so the API reads cleanly and further copying of the typo stops.

GuitarSkinLocalAssetLoader stores the bundle path in a protected readonly field named ressourcePath. The constructor parameter has the same name, and LoadBundle passes the field to AssetBundle.LoadFromFileAsync. Because the field is protected, GuitarSkinLocalSlicingAssetLoader uses the misspelling too: it forwards its own ressourcePath parameter to base and reads the field in its LoadBundle override. The problem is only the spelling. Behaviour is fine.

I'll rename the field and the constructor parameter to resourcePath. Keeping the parameter the same name as the field means the constructor must still assign with this.resourcePath. I'm renaming rather than adding an alias property because an alias would keep the misspelled name alive. Every subclass that touches the field has to change in the same step, or it will stop compiling. I still need to check for other derived loaders and for callers that pass the argument by name. A test should confirm that a loader built with a path still opens the bundle from that exact path.